Every generated Glyph node class declares its GlyphNode attribute with named setters for the display name and an inline new int[]{100,100} array for the minimum size. That is verbose and repeats the same boilerplate on every node. I want each node to state its path and minimum width and height positionally, keeping functionSignature as it is.

Right now the UvBottomRight getter and setter classes, like the Style, Size, Font and UV nodes, build their GlyphNode attribute from the named properties name and minSize. The size is given as an inline array literal, and the array length is never checked, so a typo could pass an array with the wrong number of entries. The attribute probably has to gain a constructor taking the path string and two ints for width and height. That constructor should fill the same name and minimum-size data the editor reads today, so consumers keep working. I still need to confirm how GlyphNodeAttribute stores minSize.

The nodes are generated, so I am changing every node file in one sweep, including the Font files and both CreateDynamicFontFromOSFont overloads. I am not hand-editing just a few of them. The generator template probably needs the same update so regenerated files keep this form. functionSignature stays a named argument because it differs per node. A test should confirm that a node declared with 100, 100 reports the same name and minimum size the editor received from the old array form.